In the stacked encyclopedia, opening a character card (for example the Wizard) pushes the entries below it down. Scrolling the list away and back should leave those entries at the same place. Right now that layout is not guarded by a test, so it can break without anyone noticing. Add a regression test that checks it.

Only one file changes, and it is the options test class, so I am pinning behaviour rather than fixing code. When an entry's first child is clicked in the stacked encyclopedia, the StackedEncyCharacterInfo card opens. The next entry, AdviceLeadership, should then sit just below that card: at the card's screen Y, plus its ActualHeight, plus a gap of 10. The risk is that a drag-scroll re-runs layout and either drops the card's height from the offset or recomputes positions from stale coordinates. Then the entry below would jump after scrolling there and back, even though the net scroll is zero.

The test starts a new game and opens the encyclopedia. It finds the entry panels in StackedEncylcopediaCanvas by their TutorialEncyclopediaId Tag, clicks the Wizard entry and records Leadership's Y. It checks that Y against the card-plus-10 formula, rounded to one decimal place. Then it drags up 100 pixels and back down, and asserts that Y matches the recorded value to one decimal place. The test keeps the same Leadership Grid reference across the scroll, so it assumes panels are reused and not rebuilt. Finally it closes the encyclopedia so later tests start clean.